The console client's generated address-service proxy cannot hand back the addresses from an asynchronous GetAddresses call. Callers who start GetAddressesAsync and handle its completed event need a typed result of the shared Address entities, with service errors surfaced when they read it.

AddressServiceClient in ConsoleUi.AdrService already keeps the delegates for the event-based async pattern, such as onBeginGetAddressesDelegate. It still lacks the completion-arguments type that the GetAddresses path has to raise. The completed handler probably only gets an object[] of results, or fails to build. I am adding the arguments class in the same style as the other generated types. It derives from AsyncCompletedEventArgs and keeps the raw results array. Its Result property calls RaiseExceptionIfNecessary and then casts element 0 to EntitiesLayer.Address[]. I am reusing the shared entity type rather than a proxy-local copy, because that keeps the change tracker the service relies on.

UpdateAddress returns void, so its completion can probably keep plain AsyncCompletedEventArgs. If a call fails or is cancelled, Result throws rather than returning null. I still need to check that the client's GetAddressesCompleted event and its completion callback construct this type from the results array. A test should start GetAddressesAsync against a hosted service with seeded rows, wait for the event, and assert that Result returns the address lines in id order.